Disposing any one Adlink EtherCAT input, output or motor object stops the fieldbus and closes the card for all the others still in use. The outputs stop driving and the inputs stop reading. Disposing one object should leave the bus running for the rest, and only the last one should shut it down.

Right now Dispose on each of these objects calls APS_stop_field_bus and APS_close without condition. Bring-up, though, is shared. Initial checks the SDKPara flags such as bConnectNETIO and bConnectNETMotion and starts the bus only once. So the first dispose pulls the bus out from under every sibling, and the flags still say the bus is connected, so a later Initial never brings it back. A shared reference count fits better than per-object flags. I'll make a small static counter that every Initial increments with Interlocked. Close decrements it and returns true only for the last user. At that point it also clears the SDKPara init and connect flags, so a later Initial starts everything fresh. That also means a failed motion start can now be retried once every user is gone, and the motion comment should say so.

The increment has to happen at the top of Initial, before the try. Then every object that is later disposed is counted, even if its Initial throws, and the count cannot go negative. The 32-bit and 64-bit wrappers need the same treatment. A test should dispose a spare input and a spare output. It should then check that the remaining output still drives a bit and the matching input still reads it back as on.